The level-selection menu sets the rank/mode from the chosen vehicle using bare numbers 1, 2 and 3. The rest of the menus and gameplay compare against those same values. Scattered magic numbers make the rank mapping easy to break. The mode should be set from named, shared values so every screen agrees.

Right now, when a level button is clicked and `unlockLevelsArrays` for the current episode allows that level number, the listener maps `UserPrefs.currentVehicle` 1, 2 or 3 straight onto `Constant.CURRENT_MODE_IDENTIFIER` as the literals 1, 2 and 3. After that it resets the rotation sensitivity to the default. Other scripts read that identifier. The mission title sprite, the aircraft choice in gameplay and the unlock checks all compare it against the same literals. Nothing ties these places together.

I'll replace the literals here with the easy, medium and hard identifier constants. The same rename goes into the mode-selection buttons, the title sprite logic and the gameplay branches, so every site refers to one definition. The vehicle numbers on the right side of each comparison stay as they are, because they describe vehicles, not modes. The constants have to keep the values 1, 2 and 3. Code also compares the mode numerically against `GetMaxEP()` and `GAME_MAX_EP`, so the ordering matters too. A test should check that picking vehicles 1–3 still produces modes 1–3, and that any other vehicle leaves the mode unchanged.